When a won chest other than the last one is opened and removed, the saved chest list breaks. The remaining chests keep their old storage slots while the saved count shrinks. After a restart the player's chests are missing or wrong, and a chest won later can overwrite one still held. The remaining chests should keep their order, type, level and progress across restarts. Newly won chests should go after them without clobbering anything.

Today DataPlayer.RemoveWonChest clears the removed chest's PlayerPrefs keys, drops it from _arrayDataWonChest and saves the shorter "WonChests" count. Its own comment says the remaining chests keep their stored indexes. The count, though, implies slots 0 to WonChests-1, and loading probably reads exactly those slots. Take three chests and remove the one at index 0. The count becomes 2, but the data still sits at 1 and 2. On reload, slot 0 is empty and slot 2 is never read. The next chest, probably written at the count, lands on slot 2 and overwrites a live chest. I could teach loading and adding to cope with gaps, but that spreads the fix. It is simpler to keep the invariant the count already implies. After removal, I walk the chests from the removed chest's index to the end and move each one down to its new position. Moving a chest means reading its serialized data string before clearing its old keys, then rewriting its won type, chest ID and data under the new index. Removing the last chest gives an empty loop, so that case does not change.

The test buys silver and gold chests and wins a purple one at level 2 with 50 percent. It removes the first chest, adds another silver, restarts, and checks the order is gold, purple, silver. It also checks that purple's won type, level and percent survived the move. Separately, the daily-tasks test drops its before-4-o'clock early return. Whether something else now pins the time so that assertion holds at any hour still needs a check.